The generated EXEC statements in our model classes put the current session ID into the SQL text exactly as it comes from the session. That only works while the session ID looks like a bare number. When it holds any other text, the statement is malformed or the value is misread, and search, paging and lookup-by-position calls fail.

The session ID should always arrive at the stored procedures as a proper SQL string literal, and a missing value should still arrive as NULL. This should hold for every model that builds these calls, so that all screens keep working whatever form the session ID takes.

In this file, each query builder starts with "EXEC " plus SysDataSP. It then appends the user entry ID and the session ID, both from Utils.GetSessionValue with a "0" fallback, and only then adds @WhereClause and the paging arguments. There are five of these builders: the paged search, the one fixed to @PageNo = 1, and three that use @PageSize = 1 with @PageNo taken from an id. The session ID is concatenated with no quoting. A value like "0" or "42" parses as a numeric literal. Anything with letters or dashes does not parse, so the batch fails, or SQL Server reads the token as something other than a string.

My fix is to wrap the session value with Utils.SingleQuotesExceptNull at each spot. That helper quotes a real value and leaves a null as NULL. I prefer it to hand-adding quote characters around the value, because hand-quoting would turn a null into the empty literal ''. I leave the user entry ID unquoted, since it stays numeric. The search argument already goes through valNull, and I don't touch it or the paging arguments.

The fallback defaults need care. Here it is "0", and elsewhere it is "1", "-1" or "". After the change, "0" becomes '0'. If the procedure parameter is still an integer, SQL Server probably converts that implicitly, but the procedure signatures still need a look. The "" default used in some models used to produce an empty argument such as "@SessionID = ", which is invalid. What the helper returns for an empty string also needs checking. I also want to confirm that it doubles any embedded single quote, so an odd session value cannot break the literal.

The same pattern appears across many model classes, in positional EXEC calls, named-parameter calls and interpolated strings. All of them must change together, or some screens will keep failing. A test should build each query with a non-numeric session ID and assert that it appears quoted. It should also check that a numeric ID still yields a valid call, and that the null case renders as NULL.